The adapter for the shipping policy dialog calls the dialog fragment it reports selections to "payment terms". The name is used for the private field, the constructor parameter and the UpdateItem parameter. It looks like it was copied from the payment terms adapter and never renamed. Anyone reading the selection code sees AddShippingPolicy called on something named after payment terms and has to stop and check which dialog is involved. Please rename these so they match the shipping policy fragment they hold. Behavior and the public signatures' types must not change.

ShippingPolicyDialogAdapter keeps a ShippingPolicyDialogFragment in a field named _paymentTermsDialogFrg. The constructor sets that field from a parameter called paymentTermsDialogFrg, and UpdateItem overwrites it from a parameter of the same name. In the selection path the adapter marks _lstPickingPolicyModels[position].isSelected as true, then calls AddShippingPolicy on that field, then calls NotifyDataSetChanged. The types are right. Only the names say "payment terms", which is probably left over from a copied adapter. That is misleading where the fragment is called, because it suggests payment data goes somewhere it does not.

I'll rename the field to _shippingPolicyDialogFrg and both parameters to shippingPolicyDialogFrg, then update every use inside the class: the two assignments and the AddShippingPolicy call. I'm leaving the field's type alone, and I'm not adding a shared interface with the payment terms adapter. That would be a bigger refactor than this fix calls for.

Parameter names can matter to callers that use named arguments, so I should search the project for paymentTermsDialogFrg: passed to this constructor or to UpdateItem by name, those calls would stop compiling. Positional calls are unaffected. No behavior changes, so there is no new test logic to write. A successful build, plus a quick manual check that choosing a policy still reaches the fragment and leaves only one row selected, is enough.